The seeker AI scripts (the cavalry leader and its sibling unit scripts) check whether `player`, `officer` or `musketFire` is alive with explicit `(bool)` casts, plus one redundant double cast. That is noisy and not idiomatic Unity. Tidy these checks so they read naturally, with behaviour unchanged.

In SeekerLoopingCavLead's update, the outer guard and the terrain-snap guard both write `(bool)player`, and the snap guard also checks `seekState != ENDWAYPOINTREACHED`. The cast is redundant. `UnityEngine.Object` has an implicit bool conversion that already covers a null reference and a destroyed object. Writing `if (player)` uses that same conversion, so destroyed-player handling is the same, including the frame when the leader destroys itself. I keep the `ENDWAYPOINTREACHED` exclusion exactly as it is.

To stay consistent, I make the same edit in the officer, cannon, cav and clone scripts, and in the `officer` and `musketFire` checks. In SeekerLoopingCav I also drop the `as SeekerLoopingCavLead` after a direct cast to that same type, since it does nothing. I avoid `!= null`, because the implicit conversion reads more cleanly and is the idiomatic form. This is a pure cleanup, so a test only needs to show that units still stop seeking and snapping once the player is destroyed.